Two problems in the file list need fixing. Dropping files onto it accepts files that have no extension. Clicking move up or move down with nothing selected tries to read a selection that does not exist and can crash. Files without an extension should be ignored, and with no selection these actions should do nothing.

When files are dropped, each name is kept if openFileDialog.Filter contains its lowercased extension. Path.GetExtension returns an empty string for a file with no extension, and every string contains the empty string, so such files slip through. I'll require a non-empty extension before checking the filter. A substring check could still match partial extensions, but that is outside this fix.

The early-exit guards in OnRemoveSelectedClick, which seems to move items up, and in the move-down handler are inverted. They bail out only when something is selected and it is already at the edge. With an empty selection they fall through, and later code probably reads SelectedIndices[0] and throws. Using "count == 0 ||" returns early when nothing is selected, and short-circuiting means the index is only read when a selection exists. The existing BeginUpdate/EndUpdate pairing on the early return stays. Tests should cover dropping an extensionless file, move up and down with no selection, and moves at the first and last rows.